Simple commands send the wrong value. When a client writes a command property, the device receives the value the property held before the write, not the one just written. Calling a simple command's method sends it as a template command, which the device does not expect. When a device publishes its birth certificate a second time, its command objects and methods are created again, so they appear twice. Commands must reach devices with exactly what the client gave. A device that re-announces itself must keep a clean address space, because devices routinely reconnect.

Today OnWritePropertyTagValueSimple logs the write and calls runSimpleCommand(context, node). That method walks up to the child of the "MCI" root and calls SendSimpleCommand with currentPropertyNode.Value. The OnWriteValue handler runs before the stack stores the new value, so the node still holds the old one, and every write sends the previous value. The handler already receives the new value as its ref parameter. The fix is to pass that value into runSimpleCommand and send it, and to keep the data type identifier and the device and metric names as they are.

The method-call handler finds the device the same way and, when the method has a parent, calls SendTemplateCommand with the metric name and the command it built. For a simple command that is the wrong message. I want a method call on a simple command to behave like a write to its property. So I look up device name plus "." plus metric name in mciCommandToOpcNode. If it is there, I call runSimpleCommand with that PropertyState and inputArguments[0]. Otherwise I keep the template path. This relies on the simple command's method having exactly one input argument. I still need to check where those methods are built, because an empty argument list would throw here. I also need to confirm that mciCommandToOpcNode keys are built from the same device browse name and metric name that the handler sees.

The repeated-birth problem is in the metric-to-node code. Both blocks, the one that creates the RunCommand PropertyState and the one that adds the method to the device's Commands folder, test only TypeOfMetric == Command. A second birth for the same device therefore adds a second Run_ flag and a second method. I compute one flag, newCommand, which requires a command metric and no existing entry for DeviceName.Name.RunCommand in mciTemplateMetricToOpcNode, and use it for both blocks. The two blocks then stay consistent: either both run or neither does. I need to verify that the first birth actually registers that exact key. If it does not, the guard never fires. On the MQTT side, a repeated birth now overwrites stored metrics instead of calling Dictionary.Add, which threw on duplicate keys. NDATA topics are now grouped under "Node" like NBIRTH.

Startup also changes. MciMqttMain.Initialize no longer takes the node manager. It gets a node-creation callback, and the node manager is handed to the converter beforehand. The MQTT code then does not depend on the node manager type, which a separate console host needs. Both SendTemplateCommand calls now pass a value converter as well. Any other callers of these signatures still need a look.

I am choosing to pass the value through, rather than read the node after the write. There is no hook after the write in this handler, and reading back would race with other writes. Routing the method call through runSimpleCommand, rather than duplicating the walk to the device, keeps one place that decides the target device.

Tests should pin down several things. A write of a new value to a simple command property sends that value, not the prior one. Calling a simple command's method sends its argument as a simple command. A template command's method still sends a template command. A second birth for the same device leaves one RunCommand property and one method in the Commands folder. A repeated birth with an already-stored metric name no longer throws.